Tests that drag with the mouse each spell out the gesture their own way. The tutorial test moves a worker onto the mill with a hand-written press, move and release loop. Tests should share one drag gesture so they all move the mouse the same way and stay short.

The tutorial test waits 30 frames, then points at the start position, presses, and points at ten interpolated positions for i from 1 to 10. It never revisits the start after the press, and then it releases. The worker input tests keep their own private static Drag that takes a MouseLevel. That one steps i from 0 to 10 and can call a callback after each step. So there are two copies of the same gesture, and they differ slightly. I am moving that Drag onto MouseLevel itself as an instance method, so every test calls level.Drag.

The shared form is the one with the optional during callback. The input tests need that callback to sample the worker's layer while it is dragged. One difference matters: the tutorial drag now gets one more frame at the start point right after the press. That should not matter, because the test then waits with RunUntil for the mill's worker count to reach 1 and for TutorialKit.Step to become "Done". Still, the test has to keep passing and keep checking both conditions. The input tests' private helper goes away, and their calls switch to the instance method.